Several client integration tests stop at "something happened" and never check what the player actually sees or what is sent to the server.

Three gaps matter. After a shield item is used on a field whose gathering march ends in under an hour, the shield panel should show the shield's own hour, not the march's shorter time. The peace-treaty confirmation should label its confirm button with the common "Yes" text. Moving the city into the kingdom without item 19 should be sent to the server as a paid move.

These should be pinned down so regressions in the shown time, the button label or the payment flag are caught.

In the gathering scenario the test speeds the march up once, waits until its direction is Mining and sleeps two seconds. It then opens the field, uses item 20 in the shield panel and waits only for the status `LocationProtected`. Nothing looks at the time the bar shows, so a panel that showed the march's remaining time in place of the shield's duration would still pass. To make that mistake visible, I want the march's remaining time clearly below an hour. I do this with a second five-minute speedup, then wait until `RemainingTime < 3400` and no command is pending. After that I can assert that `ShieldTime` starts with either one hour and zero minutes or 59 minutes. The pattern allows both because the clock may cross the hour boundary between use and check. I build it from `Language.Common.Timer_Hour` and `Timer_Minute`, not literal letters, so the test does not depend on the locale.

For the peace-treaty dialog, the test already checks the end-time text and that the time text is not empty. I add a check that `YesButtonText` equals `Language.Common.Yes`. The cast to string matches how other tests in these files compare `Language` entries, which are probably not plain strings.

For the kingdom move, the test currently just clicks Yes on the alert and waits for the city's point to change. The player holds no item 19 here, so the request should mark the move as paid. I wrap the `YesClick` in `TestGame.Logged`, filtered on the outgoing `act.ctb` event, and match `"m":true`. The match uses a pattern that cannot cross a closing bracket, so the flag must belong to that same outgoing message and not to a later one in the log. The existing wait for the new city point stays, so the move is still confirmed to complete.

These are assertions only; no production code is touched by this file. The new wait reuses `RunFramesUntil` with `IsWaitCommand`, as the neighbouring tests do, so the shield check runs only once the server has answered.